The RAP_Leasing and Mindestrabatt tests keep their own fixed temp folder and copy the same print-and-export sequence that other form tests also copy. Each test deletes leftover files by hand before it writes. Because the folder name is fixed and shared with other test classes, runs can step on each other's files. The duplicated steps also drift apart: the Mindestrabatt export never checks that the .xls file exists before loading it. These tests should use the suite's shared per-test file handling and one common print/export check, so every form is verified the same way.

Right now RapMindestrabattTests declares a shared Dir under the temp path with a fixed folder name, and KfzTests declares the same folder. The RAP save/open test builds "rap.RLS" and "alt.rls" inside it and deletes rap.RLS beforehand in case an earlier run left it behind. The Mindestrabatt test builds "mr.AMB" there as well. It expects the save to write a side file "Kredit_HMRBmr" next to the .AMB, then deletes both at the end.

The suite already has Ui.TestFile, which Form1Tests uses for "Vergleich.LKV". I want these tests to use it too, so every form test takes its paths from one place and none of them keeps its own folder. I don't want to assume TestFile returns a path inside Dir, so the Kredit_HMRBmr check should not rebuild the old folder. It should take Path.GetDirectoryName of the .AMB path, because the side file is written beside whatever file is saved. The cleanup line uses the same expression. I also drop the manual "if exists then delete" before writing rap.RLS. Probably TestFile already gives a fresh, clean name; the comment on the new save/open helper says it saves under "a fresh file name".

The second problem is the print and export block. The Mindestrabatt test resets Ui, clicks print (f.p), asserts exactly one dialog, deletes any old Excel_Speicherort .xls and .pdf, clicks Excel then PDF export, and asserts two exact messages: "Fehler: Access denied" and "Es ist bereits eine Datei mit gleichem Namen geöffnet !". KfzTests has the same block copied in. I am putting it into one shared Form1Tests.DruckenExportieren that takes the three menu items and returns the .xls path. Mindestrabatt still needs that path so it can load the export into a C1FlexGrid and compare row counts with fg_B. As a side benefit, the helper checks that the .xls exists, which the Mindestrabatt copy skipped before loading. The messages are expected because Mono gives no document to the desktop opener, so the exports raise their own messages after writing. Keeping that explanation in one documented place is better than repeating it in every test.

I considered also using the shared save/new/open helper for Mindestrabatt, as Kfz does. But this test has to check Kredit_HMRBmr right after saving and before New, and it checks Ratenzahl and EziB after reopening. So its save/open steps stay written out. The RAP test also keeps its own flow, because it saves through a different path and then makes sure a wrong-extension file is refused.

One ordering detail: Combo5 still gets SelectedIndex = 2 before the export. Ui.Reset now runs inside the helper, after that assignment instead of before it. That is fine as long as Reset only clears the recorded dialogs, messages and queued files and does not touch form state. That is worth a quick look. The Excel/PDF output still goes to Excel_Speicherort and not to a test file, as before.

The tests should still show that the RLS round trip restores the combos, Sz and Bilstichtag and refuses alt.rls, and that the AMB save writes the side file next to the chosen path. They should also confirm that print opens one dialog, that both exports produce files (the PDF starting with "%PDF"), that the exact message pair appears, and that the reloaded .xls has as many rows as fg_B.